Across the JW_DAL data access classes, local variable names are inconsistent or misleading. In this class's batch delete, the transaction variable carries an unrelated "Erp" name. Names should be uniform and plain so the DAL classes read alike and are easier to maintain.

The batch delete opens a connection and begins a transaction stored in sqlErpTran. It calls DeleteItem(new Guid(key), sqlErpTran) for each key and increments count on success. It commits at the end, and in the catch it attempts a rollback. Nothing else in this method refers to ERP, so the name is unclear and probably misleads readers. The same method in another class already uses tran. I rename the local to tran at the declaration and at each use: the DeleteItem call, Commit and Rollback. Missing even one would break the build, so the compiler catches any slip.

This is a local rename with no behaviour change. I leave the logic alone, including rethrowing ex in the catch. The same naming pass covers other DAL files: reslutCount becomes count, a scalar result becomes result, and the parameter factories use param. No new test is needed. The existing delete tests should still pass: the right count on success, and rollback on failure.